In the PSA tutorial logic, the method named `isIdentical` reads like a yes/no check, but it actually returns the coordinates of a matching neighbour cell, or null when x or y is outside 0..9 or nothing matches. The name misleads readers and callers. It should carry a name that says what it returns, with the doc comments updated to match.

`isIdentical(int x, int y)` first rejects coordinates outside 0..9 and then looks for a matching neighbour, skipping neighbours off the board. It returns an `int[]` position, or null. The "is" prefix suggests a bool, so anyone reading a call site could think it is a plain predicate and treat the array wrongly. I'm renaming it to `FindMatchingNeighbor`, which says it searches and returns a result. I'm not changing the return type to bool with an out parameter, because callers need the position and the null-on-failure contract already works.

Behaviour stays exactly the same: same bounds checks, same null returns. Two doc comments refer to the method by name. One is the note on `tutorialCellInfo` about the 10×10 board matching the 0..9 bounds. The other is the `getTouchPoint` summary about the stored prefix and parent object. Both need the new name. The private call sites in this class also need updating, and I should search the project for any other references, such as reflection or string lookups, though it is private so probably there are none. No new test is needed beyond confirming the project compiles and the drag tutorial still finds its target.